The option editor's Done checks lack test coverage. When a product already has an option with a given title, a new option with the same title must be refused. A choice list with no items must also be refused. Each refusal has to carry the exact sentence the user sees: "This product already has an option with this title." and "Please add at least one item to the list." That keeps the wording from drifting or breaking without anyone noticing.

The option editor tasks refuse Done by throwing a ValidationException whose message is the sentence shown to the user. The existing tests in this class cover successful option creation and pricing. They never drive an editor into a refused Finish. Nothing pins down which check fires or what it says, so a reworded or lost check would go unnoticed. This is a test-only change. ValidationException lives in ZalmeLin.Framework, so the test file needs that using added.

I want one scenario covering both checks in a realistic order. First I add a text option titled "Engraving" to a fresh product through the existing AddOption and Child helpers. Then I open a radio-button choice list editor and title it "Engraving" as well. Finishing should fail on the duplicate title. Next I rename it to "Handle" and finish again, and this time the empty item list should be the failure. I wrap each Finish call in a small private Refusal helper that catches ValidationException and returns its message, or null if Finish succeeds. With that helper I can assert the exact text with Assert.Equal instead of only asserting that something threw. A null result then also covers the case where a check is missing altogether.

The check order matters. With the title "Handle" only the empty-list rule should remain, so the second message confirms the title check no longer blocks. At the end I cancel the wizard so the product is left with just the text option. I still need to confirm that Finish on these editor tasks really throws ValidationException rather than reporting the failure some other way.